With more than one monitor, the window's edge and corner resize handling misbehaves when the window sits on a monitor to the left of or above the primary display. The cursor position comes out wrong there. Hit-testing should work correctly on every monitor, including those at negative screen coordinates.

In WndProc I take LParam and pull the cursor's screen x and y out of it by masking. Windows packs those coordinates as two signed 16-bit halves, but masking with 0xFFFF leaves them unsigned. A point at x = -10 on a monitor left of the primary comes back as a large positive number, near 65526. PointToClient then returns nonsense, and the edge and corner hit-test codes answered for WM_NCHITTEST (132) never match. The comment above that code even describes this behaviour, so the comment has to change along with the code.

The fix is to cast each 16-bit half to short so the sign comes back. For y I shift first, then mask, then cast. This is the same thing the GET_X_LPARAM and GET_Y_LPARAM macros do. Using Point's constructor on the packed int would also do it, because that also treats the halves as signed. A test should pass a negative packed x and y and check that they come back negative, and check that ordinary positive values stay the same.